Saving a transfer shipment leaves waybill ledger rows in the wrong state. When several waybills carry pickup or collection amounts, only one of their finance rows is marked as transferred (state -1). Editing a shipment resets every finance row of its waybills, including unrelated ones such as repayments. It never marks the kept waybills again, and it fails to remove the shipment's own tracking rows. A save retried after a failure re-runs the failed attempt's statements. Every qualifying row should end in the right state, exactly once, so the ledgers can be trusted.

In add mode the save loop walks the grid and builds the batch in member strings. For a waybill with a non-zero pickup amount it sets sql7 to one update marking its 'orderpick' p_finance row -1, and a non-zero collection amount sets sql7 to the 'orderds' update. Both are plain assignments, so each one replaces what came before. Only the last matching statement of the last matching waybill survives. Unlike the other pieces, those statements also lack the trailing "|" that the batch is split on. I'll make both appends with their own separator, so every waybill gets both of its rows marked.

Edit mode has three faults. First, sql2 sets finance_state=1 on every p_finance row whose code is a waybill of the old document. That touches sorts this form never set, such as a repayment row sitting at state 3. Limiting it to 'orderpick' and 'orderds' undoes only what add mode did. Second, sql3 deletes p_ordertrance rows where ot_chitty equals the shipment code. ot_chitty holds waybill numbers, so the old tracking rows are never removed, and sql10 then inserts fresh ones beside them. Matching on ot_sort='zzys' and ot_code=code removes exactly this shipment's tracking rows. Third, after sql2 resets the rows, nothing marks the waybills still on the grid back to -1. So editing a shipment silently reopens their ledger entries.

For that last fault I'll follow the pattern that already exists for chitty_zzysstate. sql1 resets every old waybill to 1 and sql5 then sets the grid waybills to 2. I'll add the finance updates to sql5 in the same loop, reading chitty_pickmoney and chitty_dsmoney from the grid row as add mode does. I could have kept a separate piece like sql7 for edit mode. Putting the updates in sql5 ties them to the statement that already has to run after the reset, so ordering is inherited rather than re-argued. I still need to confirm that sql2 runs before sql5 in the execution order. A null cell counts as "0", the same as in add mode.

The sql fields are members, and several pieces are built with +=. After a failed save the button comes back on and the form stays open. A retry would then carry the failed attempt's statements into the new batch and insert item, tracking and ledger rows twice. Clearing every piece to "" right after disabling btn_save makes each attempt build its batch from scratch. I'd rather do that once at the start than hunt for each += path. The sibling form has the same fields and the same sql7 overwrite, so it gets the same reset and append treatment. Its comment claiming the pieces "must be empty when save starts" becomes a plain statement that they are emptied.

After Commit the connection is left open on the success path. I'll close objConn there, as the delivery form's save will also do. Whether the failure path closes it still needs a look.

Tests should seed each waybill with 'orderpick', 'orderds' and an 'orderrepay' row at state 3. After an add, both waybills should read -1 on both rows. After an edit that drops one waybill, the kept waybill should have exactly one zzys tracking row and -1 on both rows. The dropped waybill should be back at 1, and the repayment row should still be 3. A save that fails and is then retried should store the shipment once.